The LINQ to SQL data context that every data-access class, page data source and test builds on is called IxvaDor. It is unclear what that name stands for, and nothing about it says it is the Apex database context. Anyone reading a query or wiring up a LinqDataSource has to already know what IxvaDor is. I want the context to carry a clear, descriptive name, ApexDataContext, used everywhere it appears today. That includes the ContextTypeName strings on the pages' data sources. Behaviour must not change: same tables, same queries, same results.

Every method in this job/vendor/PO data-access class opens its own context with a using block. The same holds for the other DAL classes, except GetPermissableJobs. GetJob, GetJobs, GetEligibleVendors, GetPOs, GetPOsForRequisition and the two session-gated filter methods all do this, as do the helpers for settings, attachments, catalog updates and cart stashes. They materialize their results with ToList or SingleOrDefault before disposal. The shared helper GetPermissableJobs takes the context as a parameter and returns an IQueryable that callers compose into their own statements. The only problem is the name. The type is IxvaDor, which tells a reader nothing, so I am renaming it to ApexDataContext.

The rename is mechanical, but it has to be complete. I could keep IxvaDor as a subclass or alias, but that would leave two names for one thing, and the goal is one clear name. A full rename is simpler. Compile-time references will show up as build errors if I miss one. The string references will not. The LinqDataSource ContextTypeName values on FinishReq.aspx and the other pages resolve the type by name at runtime, so "RentaNix.DAL.IxvaDor" has to become "RentaNix.DAL.ApexDataContext" in the markup. A missed one would only fail when the page loads. The generated page code follows from the markup. I also need to rename the class itself, which is probably in the dbml/designer file, and check its mapping name.

Inside this class I change the type in each using statement and leave every query alone. That keeps the right-aligned PadLeft(12) job matching in GetJob, the SingleOrDefault semantics, the deferred jobs subquery in GetPOs, and the session checks that return null. The Utilities page handlers create contexts without using blocks. I rename only the type there and do not change their disposal behaviour as part of this work.

The test helpers also take an Action on the context, and tests query the context directly, so they get the new name too. The existing tests should still pass unchanged. That they compile against ApexDataContext and their assertions still hold is the check that the rename changed no behaviour. I also want to load each page that uses a LinqDataSource at least once, so a stale ContextTypeName string gets caught.